The CIP connector editor for EtherNet/IP adapters should offer target-side pages, such as connections and parameters taken from the adapter's EDS description, next to its existing identity page. The current vendor-code test must keep checking that identity page once those extra pages exist.

The vendor-code test mocks the adapter's device as a plain IDeviceObject. It then asserts that editor.Pages holds exactly one page, via Single(), and reads _tbVendorCode and _ckbVendorCode from that page. Once the editor can build target pages, the page count is no longer guaranteed to be one, so Single() would throw. The editor probably also reaches the device through IDeviceObject14 to read TypeDefinitions and DeviceInfo, which is why the mock has to be of that type. The new target-page tests mock it the same way.

I switch the mock to Mock<IDeviceObject14> and take Pages.First(). This keeps the assumption that the identity page stays first. I prefer that to searching pages by title because the order is part of what users see. Here the mock leaves DeviceInfo and TypeDefinitions unset, so they return null. The editor should tolerate that, probably by adding no target pages. The test should still pin that the first page carries vendor "999" with the checkbox set.